The song list's infinity scroll view has three local variables whose names say nothing about what they hold. There is `spark` for the extra content height that snapping adds, `s` for a skip item's vertical position, and `customBoolean` for whether the loop has reached the slot where the custom item goes. Anyone reading the content-height, skip-item placement or custom-item insertion code has to work out from scratch what each one means. Please give these locals descriptive names so the code reads clearly. Nothing about sizing, positioning or item insertion should change.

In this scroll view, the content-height calculation starts from `contentSize`, which is the rows times `itemSize` plus the skip items times `skipItemSize`. When `enableSnap` is on, it adds the viewport height minus one row so the last row can still scroll to the top. That extra amount sits in a float called `spark`, and the name has no connection to snapping or spacing. In the skip-object placement loop, `s` holds the negative y position of a skip item, built from `index`, `itemSize`, `plusCount` and `skipItemSize`. In `AddCustomItem`, `customBoolean` becomes true once the loop index hits `SkipItemIndex - 1` in the first branch, or `SkipItemIndex` in the later branch, and after that the loop stops taking the first branch. The existing comments explain the arithmetic, but the names hide what each value is.

I will rename the locals to match their meaning: `snapSpace` for the snap padding, `skipY` for the skip item's y coordinate, and `customSlotReached` for the flag. I considered inlining the height and position expressions or pulling them into helper methods, since the comments almost describe small functions already. I am keeping the change to renames so it stays purely local and easy to check, with no new surface on the class.

All three variables are locals, so nothing outside their methods can depend on them. I only need to update every use inside each scope. For `snapSpace`, that means its declaration with 0, the assignment in the snap branch, and the `contentHeight` sum. For `skipY`, it is the declaration and the vertical `localPosition` assignment; the horizontal branch never uses it. For `customSlotReached`, it is the declaration, the `!` check, and both places that set it. The edge cases stay exactly as they are. With snap off, the padding stays 0. With Index 0 in `AddCustomItem`, the comment still holds that nothing is inserted.

There is no behaviour to test beyond what already exists. A quick check should confirm that content height with and without snap, skip-item y positions, and the point where the custom item goes in all match what they were before the renames.